The schedule create and edit actions in this controller are hard to read because their local variable names say nothing about what the variables hold. The branch ID is called DataID. The list of disabled dates is List_Date. The split date strings are Cbox_ID. A single segment is Segments or Selected_seg. The new schedule is newbosapp. Each disabled-date row is Movedate, scheduledate or da. Please rename these locals so that each name matches what it holds, and make the two actions read the same way. Behaviour must not change at all: the same form fields, the same entities and the same saves.

CreateSchedule and the edit action do almost the same work. Each reads data_BranchID, data_SegmentID and lstDate from the FormCollection and looks up the qmSegment whose SegmentID matches. Each then fills a qmAppointment. CreateSchedule builds a new one. The edit action loads the existing one with Find(AppointmentID) and copies the fields across. ServiceID comes from the segment and BranchID is parsed from the branch string. Last, each splits the lstDate string on commas and adds one qmAppointmentDisable per date. The edit action first deletes every old disabled date for that schedule.

The logic itself is sound. The trouble is the names. DataID hides the fact that it holds the branch ID. Cbox_ID looks like an array of checkbox IDs, but it holds date strings. Segments is plural, yet FirstOrDefault returns one row. newbosapp, Movedate, scheduledate and da tell a reader nothing. And because the two actions name the same things differently, it is hard to check that they actually match.

I will rename the locals only, and use the same names in both actions. branchid holds the raw form value. DisabledDates holds the lstDate string, and Dates holds its split parts. The looked-up row becomes Segment in CreateSchedule and segment in the edit action; the case differs, but the meaning is the same. The new appointment becomes newSchedule. Each row created in the loop becomes disabledDate. In the edit action, the existing rows become oldDates, and oldDate in the foreach.

I considered going further. The two actions could share a helper that parses the dates. The Count() loop could become a foreach. The SaveChanges call inside each loop could move to one call after it. The newSchedule null check can never fail, since it tests an object just created. Every one of these changes timing or behaviour, or at least needs a separate review, so this pass stays a pure rename.

I need to watch for collisions. In CreateSchedule there is already an int called SegmentID, so the segment row cannot take that name; Segment is fine. In the edit action, the name schedule is already taken by the loaded appointment, which is why each new row becomes disabledDate. The SegmentID and segmentid locals stay as they are. The form keys are data_BranchID, data_SegmentID and lstDate. They are string literals, so the rename leaves them, and the view that posts them, untouched. The Persian comment above the deletion loop stays as it is. Every rename is local to its method, so no other file should need to change. I will still build to catch any use I miss, such as newbosapp.AppointmentID inside the loop.

No new test is needed, because nothing about behaviour changes. If tests already cover these actions, they should pass unchanged. They should still confirm that CreateSchedule stores BranchID from data_BranchID and ServiceID from the segment, and adds one disable row per comma-separated date. The edit action should replace the old disable rows with the posted set. When lstDate is missing, both actions should add no disable rows, and the edit action should still clear the old ones.